Reading or setting the selected item of a multiple-item mixer control (such as a recording source selector) leaks unmanaged memory on every call. Applications that poll the current selection or change it often slowly grow their memory use for as long as they run. Every get and set should release the native buffer it uses once the call finishes, including when it returns early or fails. The control's behaviour and return values should stay exactly as they are.

Both `GetValue` and `SetValue` get a `MIXERCONTROLDETAILS` from `GetMixerControlDetails` and work through `mxcd.paDetails` with `Marshal.ReadInt32` and `Marshal.WriteInt32`. The reads and writes use a stride of 4 bytes for `cMultipleItems` entries. So `paDetails` is an unmanaged block, and `GetMixerControlDetails` probably allocates it with `Marshal.AllocHGlobal` every time. I need to confirm that in its body, because it decides which free call matches. Nothing in these two methods ever releases the block, so each call leaks one buffer. `GetMixerControlDetailsListText` probably allocates its own buffer in the same way, and that path still needs a look.

The fix is to free the block with `Marshal.FreeHGlobal` in a `finally` around each method body. `GetValue` returns from inside the loop when it finds a nonzero entry, and a plain free at the end would miss that path. `finally` covers the early return, the fall-through `return -1`, and any exception from the marshalling or the P/Invoke. I considered a disposable wrapper or a cached buffer kept on the control. A cached buffer would add lifetime and thread-sharing questions to the control object. Since the allocation is already owned by the caller, freeing it in the caller is the smallest correct change. The result codes of `mixerGetControlDetails` and `mixerSetControlDetails` stay ignored, as they are today.

A test should call `GetValue` and `SetValue` many times and check that unmanaged memory does not keep growing. It should also confirm that `GetValue` still returns the index of the first nonzero entry, or -1 when none is set. After a set, a get should return the same index.